Several overrides in the remote SQL data access class only reach the remote data access object when the token check reports an invalid token. With a valid token, SavePKTestTemplate, SavePKTestTemplateActiveStatus and DeletePKTestTemplate change nothing. GetAllPKTestTemplates and GetLimitedUserInfoBySecurity return null, and PKTestTemplateNameUnique returns false even when the name is unique. Callers cannot tell these results from real ones, so work is quietly lost. Each of these methods should always perform its remote call and return the real result. The existing retry after reinitialisation should stay for the invalid-token case.

Each of these methods has the same shape today. It calls SetContext, then checks InvalidToken(), and only inside that branch calls InitializeRemoteComponent(true) and the matching m_oDataAccess method. There is no call on the path where the token is fine. The getters leave oRet at null, PKTestTemplateNameUnique leaves bRet at false, and the save and delete methods do nothing. The doc comments already say this plainly ("Returns null unless the branch below runs"), so the current behaviour is clearly documented rather than accidental, but it is not what callers need.

The cause is simply that the normal-path call is missing. The smallest fix that keeps the existing token handling is to make the remote call right after SetContext, before the InvalidToken() check. The existing branch then stays as a retry: reinitialise and repeat the call. I could restructure each method into a single call followed by a conditional retry. But the branch bodies already hold the exact call and loading logic, so placing the same call up front changes the least and keeps every method consistent.

A few details follow from this. In GetAllPKTestTemplates, GetLimitedUserInfoBySecurity and DeletePKTestTemplate, the branch declares byte[] oBinSerialization locally. Once I declare that name at method scope, the inner declaration would clash, because C# does not allow a nested local with the same name. So the branch has to assign to the outer variable instead. In SavePKTestTemplate, the new call uses oBinSerialization before the token check. I need to confirm that the serialization is built above SetContext in that method and is not only created inside the branch. The doc comments for the getters and PKTestTemplateNameUnique also need rewriting, because they describe the old null/false behaviour.

For edge cases: when the token is invalid, the first call now goes out before reinitialisation. Whether that call fails, throws, or succeeds against the old component is something I still need to check in the remote component. If it succeeds, save and delete would run twice, and that needs a look rather than an assumption. For the getters and the name check, the retry overwrites oRet and bRet, so the returned value is the one from after reinitialisation. A null byte array from the remote side would reach LoadBinarySerialization. I should check how that method handles null.

Tests should pin down a few things. With a valid token, each method calls the remote object exactly once. The getters should return a populated list rather than null, and PKTestTemplateNameUnique should return the remote answer, true when the name is unique. With an invalid token, InitializeRemoteComponent(true) should run and the returned value should come from the repeated call. For the save and delete methods, a test should record how many times the remote method is hit in each token state, so any double write becomes visible.